The AR batch repository asks for ARBatches collections under the wrong business namespace. Every call that builds or fetches the API.Generated.AccountingInfo.ARBatches collection passes NamespaceEnum.ActionField. That includes batch lookup, batch actions, the view-model fetch and save paths, and the open-batch check. ARBatches is an accounting type, so the factory is being asked for it under a namespace that does not match. All of these paths need to resolve ARBatches through the accounting namespace, consistent with how other code now requests accounting collections, so that batch screens load and save against the correct object.

In this repository every place that obtains ARBatches does it the same way. It goes either through Milerel.Global.GetCollection with a BusinessContext built from the logged-in user and current org and org unit, or through FetchCollection<API.Generated.AccountingInfo.ARBatches> with a session key suffix such as "_APIObj", "_API" or "_API2". Every one of these passes NamespaceEnum.ActionField as the namespace argument. The cast target and the generic type argument are both AccountingInfo types, so the namespace argument disagrees with the type the code expects back.

The cause is that the namespace value is wrong, not the fetching logic. The collection name "ARBatches" lives in the AccountingInfo namespace. The companion code in the OrderInfo area shows the same direction. There, NamespaceEnum.Accounting becomes NamespaceEnum.AccountingInfo for ARBatches and ARReceipts, and Fulfillment becomes OrderInfo for OrderMasters and CancellationHelper. The enum members are clearly being aligned with the *Info namespace names that match the generated type folders. ActionField is probably a leftover value from generation. Either way, it is not where ARBatches is registered.

The fix is to change the namespace argument to NamespaceEnum.AccountingInfo at every ARBatches fetch in this file and leave everything else alone. That means the filter on "Batch", the Fill calls, the session keys, the persistState flags and the validationParams all stay as they are. I could add a helper that wraps the ARBatches fetch so the namespace lives in one place, since the same FetchCollection call is repeated many times. But this class sits under Repositories.Generated.Base and follows a generated pattern with each method self-contained. Keeping the per-call form avoids diverging from its siblings, and a one-argument correction is easier to review.

I need to be thorough. A single missed call site would give a partially broken screen, perhaps where lookup works and save fails. The sites are the direct GetCollection calls in the lookup near the top and in BatchActions. Then come the FetchCollection calls in the view-model load, refresh, field-value and save paths. Last are the nested currentOpenBoarch fetch and the final Count == 1 branch. One edge case is session state. Collections are cached under keys like $"{vmSessionKey}_APIObj", so an object already held in session may have been created under the old namespace. Whether FetchCollection reuses a cached instance without re-checking the namespace still needs a look, though a fresh session will pick up the correct one.

Other files move in step with this. Any other repository or API helper that requests ARBatches, ARReceipts or other accounting objects under ActionField or the older Accounting member should also be switched. I should search the project for remaining NamespaceEnum.ActionField uses alongside AccountingInfo types. I should also confirm that NamespaceEnum.AccountingInfo exists in the enum the web layer references, since the Base.OrderInfo API code uses the TIMSS.Enumerations qualified form.

A test should confirm that each entry point returns a populated ARBatches collection for a known batch. That covers the Batch-filtered lookup, BatchActions(Batch), and the load and save flows that read boarchs.Count == 1. The test should also cover the open-batch path that fetches the second collection under the "_API2" key. Ideally a check asserts that the factory receives AccountingInfo for the "ARBatches" name, so a regression to a mismatched namespace fails loudly rather than returning an empty or wrongly typed collection.